The LoRa parameter class only reports airtime as a display string ("[ NB ]  Nms") through GetAirtime. Code such as remote node parameter handling needs the airtime as a number, computed by the same algorithm, so that the calculation is never duplicated and the two results cannot drift apart.

Right now GetAirtime(int sndlen) does everything itself. It adds 5 to sndlen to get pklen, rounds the payload up to a multiple of 8 plus 2, and reads SpreadingFactor[0] and SignalBw[0] to work out the symbol count. It then takes (12.25 + paylen1) * 2^SF divided by the bandwidth from ibw, with SignalBw masked to 0..3, and formats the result as a string. A caller that wants the milliseconds as a number would have to parse that string or copy the whole formula. The node parameter subclass wants an integer time on air, so parsing or copying are both poor choices.

I'll move the calculation into a protected method that returns the milliseconds as a double and passes paylen back through an out parameter. GetAirtime then only formats the result and keeps exactly the output it has today. Protected access is enough because the subclass derives from this class. Rounding is left to each caller: GetAirtime keeps its "F0" format, and the subclass rounds however it needs. A test should check that GetAirtime returns the same text as before for several sndlen and SF/BW combinations, and that for sndlen 10 the out paylen is 18.